Several small failure paths in the barcode add-in misbehave. If the size box holds text that is not a number, setting the barcode fails outright when it should just keep the current size. The progress dialog used while inserting barcodes is hidden but never freed, on both the success path and the early-exit failure path. An exception in the access mouse-click handler leaves its reentrancy lock stuck. The font-reset scan breaks on cells whose values are not strings. Each of these should degrade gracefully.

In SetBarcode, the size comes from Convert.ToInt32 on adxCommandBarComboBoxSize.Text. Text like "abc" or an empty string throws, and that aborts the rest of the barcode setup. I'll use int.TryParse and leave curBc.Size untouched when parsing fails, still multiplying by nScaleFactor (20) when it succeeds. Clamping the value is a separate question. The cast to short can still overflow for huge numbers, and I'm leaving that alone here.

The insertion loop calls dlg.Hide() on the first failure and again after the loop, but never disposes the dialog, so its window handle hangs around. I'll add Dispose right after each Hide. Both exits need it, because the failure branch returns early. A try/finally would be tidier, but the early return sits between a message box and other cleanup, so matching the existing Hide calls keeps the order of events the same. In the mouse-click handler, bLock_OnAccessMouseClick is only cleared at the end of the try. The empty catch swallows the exception and leaves the flag set, which probably blocks every later click. I'll clear it in the catch as well.

In the cell scan, (string)cell.Value throws for numbers and dates. Convert.ToString gives their text instead, and null becomes an empty string. I still need to check that the empty-value test that follows treats "" the same as null, since the scan resets a PELMEVIA-font cell only when its value is cleared. The barcode translation helper in the other file now also releases its COM control when setup throws. Tests should cover non-numeric size text, a numeric cell in the selection, and a forced exception in the click handler followed by a second click.